The client's own settings are never remembered. Update hosts, licence entries, last login account and password, desktop-shortcut and first-use flags, last date range, last printer and paper, backup folder and backup retention all return fixed values, and anything assigned is dropped. Users have to re-enter the same choices every session, and the print dialog never recalls the printer they chose. These settings should survive a restart and keep sensible defaults when nothing has been saved: account "admin", range "今天", both flags on. An unset retention count or day limit should mean that every backup is kept.

Every property on CustomConfig is a stub. The string and list getters return null, DesktopShortcut and ShowBeginUse return true, DbBackupSaveCount returns 0, and all setters are empty. The backing static fields (updateHosts, lastPrinter, dbBackupSaveCount and the rest) already exist but are never used. A comment even warns callers that they get 0 instead of null for the retention count. Nothing is persisted, so the printing code that sets CustomConfig.LastPrinter after the print dialog, and later compares it to "" in CreateDocument, never sees the user's choice.

I need a small key/value store that belongs to the client itself. ConfigProvider in DataProvider already keeps a Config table in the opened database, but it doesn't fit these values. The last login account has to be readable before any database is chosen. DatabaseSet also resets ConfigProvider's cached fields whenever the database changes, and printer or login choices shouldn't follow a particular data file. So I'll open a separate SQLiteHelper on ClientContent.ConfigDataBase with a null password, created lazily on first access. It gets a "create table if not exists Config(Key text primary key, Value text)" and writes use "replace into", which keeps the table shape the same as the existing one. A private GetValue(key, defaultValue) and SetValue(key, value) pair covers all properties. SetValue calls GetValue first so the connection and table exist before writing, and it stores null as "".

Each getter uses the null-coalescing cache: read once, keep the result in the static field. Each setter updates the field and writes through in the same expression. The defaults come straight from what the UI expects: "admin" for LastLoginAccount, "今天" for LastRange, and "True" for both flags. Everything else defaults to "". That empty default is exactly what CreateDocument tests for before it overrides the printer name, so an unset printer no longer gets assigned null.

Lists are stored joined by '\n' and read back with RemoveEmptyEntries. A blank store therefore yields an empty list rather than a list holding one empty string. Entries containing a newline would split on reload, but host names and similar values shouldn't contain one. Booleans are written with ToString() and read back by comparing to "True", so "False" or any other value reads as false. For the two nullable ints, null.ToString() is "", and int.TryParse fails on that, so null round-trips back as null. That lets me change the doc comment: null now means keep every backup, and the 0 warning goes away. Whatever prunes backups probably still treats 0 specially, so that code needs a look to make sure null is handled as unlimited.

One subtlety comes from caching. A nullable-typed field that was read back as null stays null, so the next read queries the database again. That is harmless, just slightly redundant. Assigning an empty list or empty string caches it normally.

For tests, I'd start with a fresh config file and check each default, including LastRange returning "今天" and DbBackupSaveCount returning null. Then I'd set each property, clear the static cache or restart, and confirm the value comes back. That should cover lists with several entries, false booleans, and nullable ints set to a number and back to null. I'd also set LastPrinter through the print path and check that a later CreateDocument picks it up.